On stage 14 the three toy boxes (the Weltelix objects) come up with no sprites. Nothing sets them for that stage, and the scene leaves them empty. They should keep their default box sprites, in "abc" order, so the stage draws properly and the tests cover it.

Right now the scene builder makes each Weltelix_0i and Yuu_Dummy0i with an empty sprite name. That only works when BtnManager assigns box sprites for the loaded stage. The stage-number test loops over st05, st12, st21 and st26 and expects the "abc", "bca" and "cab" orders. Stage 14 is probably a case where BtnManager sets nothing, so the boxes stay blank. I'll give each box the sprite its prefab would carry, "yudou_" plus the letter plus "_1" for the box and "_2" for the dummy, taken from "abc" by index. That way any stage that doesn't override them falls back to that order. I'm not special-casing stage 14 in BtnManager, because then the scene objects would still be built empty.

For the test, I'll add ("st14", "1", "4", "abc") to the existing loop. It should check that the stage digits come out as 1 and 4 and that the boxes resolve to the abc default. The stages that already pass need to keep their orders, which shows the overrides still take precedence over the new default.